The framing dimensioning window's code-behind has picked up small bits of clutter. A DWM call result is stored in a variable that nothing reads. The window found in the close handler is named `btn`. `OnWindowSizeChanged` computes a previous width that nothing uses. The collapse-icon updates wrap their target in a redundant cast. None of this changes what the window does, but it causes compiler and analyzer warnings and misleads readers. I want this file tidied as part of a broader cleanup pass. Behaviour must stay exactly the same: rounded corners, close, resize capture, and collapse/expand icons and title.

Right now the corner-preference setup calls `DwmSetWindowAttribute(hwnd, 33, ref cornerPref, 4)` and stores the HRESULT in `hr`. The nearby comment already says the result is deliberately not checked. So the variable is dead, and I'll call the function as a plain statement. I'm not adding an HRESULT check, because the comment states the intent that unsupported systems keep default corners. In `OnCloseClick` the templated parent is cast to `Window` but named `btn`. That reads as though a button is being closed, so I'll rename it `window`. In `OnWindowSizeChanged`, `widthOld` comes from `e.PreviousSize.Width` and is never used, as far as the visible body goes. I'll drop it and keep `widthNew` along with the first-nonzero-width capture logic.

The three places that swap the collapse icon cast `(Button).Content as XamlImage` and then cast the result again to `FrameworkElement` before calling `SetResourceReference(TemplateProperty, ...)`. That outer cast looks redundant, since an `XamlImage` can probably already take the call directly. So I'll remove it and keep the `as` and the resource keys `Icon_ArrowsRight` and `Icon_ArrowsLeft` as they are. One edge case stays exactly as before. If `Content` isn't an `XamlImage`, the `as` yields null and the call still throws a NullReferenceException. The old cast of null to `FrameworkElement` didn't guard against that either. I'm deliberately not adding a null check here so the pass stays behaviour-neutral.

This matches the other renames and dead-local removals going on elsewhere in the cleanup. Those include `num` becoming `attemptedResolutionCount`, `l` becoming `layers`, and the redundant name copies in the view-renaming helper. Nothing outside this file depends on these locals. A test isn't really meaningful for a pure cleanup. The check is a clean build with fewer warnings, plus a manual run confirming close, collapse/expand icon and title toggling, and rounded corners on supported systems.